When a shape element row is selected in the line shape view, hot keys need a consistent path. The view should first offer the key to the selected row and only then pass it on to the base view. No hot key action belongs to a shape element row, so such rows must leave every key to the base view.

Today the shape element row view model only exposes GksViewViewModelBase and ShapeElementDataViewModel. It has no way to answer a hot key. The line shape view is meant to ask the selected row about a key before handing it to the base view, so every row type needs to answer that question, including this one. I am adding a HandleHotKey method that takes a KeyEventArgs from System.Windows.Input and returns whether the key was consumed.

For this row the answer is always false. Going by what HotkeyActions lists, probably nothing belongs to a shape element, so there is nothing to consume. Returning false keeps the base view's handling untouched and leaves e.Handled alone. Making it an abstract or optional hook would spread special cases into the caller, so I prefer a uniform method.

The line shape view and any shared interface for row view models are probably the other places that need to change, and I still need to check them. A test should pin down that HandleHotKey returns false for any key, and that the base view still receives the key when a shape element row is selected.